A move can currently be admitted through blocks where track work has been requested but whose protection is not yet in place. Admission reads outside the world's lock, so it needs a published view of those blocks. That view must stay current every time track-work protection is applied, so a move is refused while protection is still being arranged.

Separately, the shunting code reads the current composition under several inconsistent names: stored pair state versus the derived makeup result. Both the pair state and the makeup result should be read under one consistent naming.

Today ApplyTrackWorkProtection captures the protected block ids, the work's own plus the saved ones, and writes them with Volatile.Write into publishedTrackWorkProtection. That only covers blocks already protected. Work in the requested status, whose protection is still being arranged, is invisible to anything reading without the gate. An admission check can therefore let a move through blocks about to be closed. I want a second lock-free publication holding the block ids of requested work. It has to be refreshed at the same point the protection set is refreshed, so both views change together. The caller already holds the gate there, as the comment on that path requires. Computing the set must tolerate default arrays, both trackWork.Work and each work's BlockIds. Any other place that changes trackWork without passing through ApplyTrackWorkProtection probably needs the same refresh; I still need to check that.

The composition reads are inconsistent. ShuntingArmHolds and ShuntingRevisions reach into CurrentComposition() through Topology. Another caller uses .Composition for the same pair lookup, and the makeup paths pass .Sets into PhysicalMakeup. These names no longer describe what the tuple holds. I'm settling on Durable for the stored pair state used for PairOf and Revision, and Result for the input PhysicalMakeup consumes. Callers that deconstruct the tuple positionally are unaffected, but I should check that the element order matches how they use it.

A test should request track work, then check that its blocks appear in the published edit set and that a move through them is refused. Once the work leaves the requested status, applying protection again should drop it from the set. Existing shunting tests covering arm holding, revisions and makeup comparison should keep passing unchanged.